The weekly day checkboxes on the schedule form carry over from one task to the next. When I click a weekly task in the grid and then another, the days of the first task stay ticked alongside the second task's days. Starting a new task also keeps the previous days. This makes a task look like it runs on days it doesn't, and saving from that state can store the wrong days. Separately, pressing Cancel with an empty task list turns on Edit and Delete although there is nothing to edit. Each task should show only its own days, and Edit and Delete should stay off when no row is selected.

The form has two code paths that put a task's details into the fields, both of which switch on nType to tick day checkboxes for weekly schedules. Neither resets the seven checkboxes (chkMon through chkSun) first, so ticks only get added, never removed. The new-task reset ticks the enabled flag and clears the name, the message and the device tree, but not the days. So whatever days were on screen persist until the user unticks them by hand.

The fix is to clear all seven checkboxes before the nType switch in both display paths, and to clear them in the new-task reset. I'd rather reset just before the switch than add an else branch for each unchecked day inside the switch, because the non-weekly cases would then also need to clear the days. Clearing unconditionally covers every schedule type in one place. I'll add a short comment in both spots so the reset isn't removed later as redundant.

h_btnCancel_Click currently calls EnableDisableButtons(true, true, true, false, false), which turns on Edit and Delete regardless of state. Its summary already says the fields stay as typed until another row is selected. The Save path is meant to enable Edit and Delete only while a row is selected, and Cancel should do the same. So I'll pass dgTaskView.SelectedRows.Count > 0 for both and update the summary to say so.

For tests, the existing weekly FIND test currently inserts the older task as a non-weekly type, so it never exercises a day carry-over. I'll insert it as a weekly task whose days value ticks Tuesday. After saving the new Monday/Thursday task, the form shows the older task again, and chkMon should be off while chkTues is on. After clicking the second row, chkThurs should be on and chkTues off. A new test opens the form on a fresh database, presses New and then Cancel, and checks that btnEdit and btnDelete are both disabled. I read the Enabled values before closing the form so the check reflects the live state.